Entities misbehave in two ways. After an entity's ID is released, the old ID stays on the entity even when no new ID is claimed. Velocity clamping also slows fast entities far below the maximum speed. IDs should reflect reality, and clamped speed should equal the limit.

Two spots in the entity code clear an existing ID by removing it from manager.entityByID. Neither resets the field. If the new ID is empty or already taken, the registration branch is skipped and the entity keeps a stale ID it no longer owns in the map. A later removal under that stale ID could then evict whichever entity has since claimed it. Setting ID to "" right after the Remove fixes both places. The new ID is assigned only if registration succeeds, so a failed claim leaves the entity with no ID. Callers that expect the old ID to persist still need a look.

The clamp scales each velocity component by the ratio of squared lengths. That shrinks the vector quadratically, so the result falls below the limit. Taking the square root of that ratio gives the true length ratio. The clamped length then equals sqrt(maxVelocityLengthSquared). A test should check that an over-limit velocity comes out at exactly the maximum length with its direction kept, and that a failed ID claim leaves ID empty.